Some of the restore-backup view code in the Torrimex.Navsuite.DatabaseServer namespace carries redundant casts and parentheses that make it noisier than it needs to be and trigger analyzer hints. These should go, leaving the code easier to read. Layout, row lookup and dialog opening must behave exactly as before.

The layout code converts _availableRegion.Height to float before multiplying by 0.1f. The int is promoted to float by the multiplication anyway, so the cast adds nothing, and Convert.ToInt32 gets the same float either way. The row lookup casts _grid.Rows[i] to NavGridRow. Since I am dropping that cast, the indexer presumably already returns NavGridRow, which is worth confirming first. If it returns a base row type, the cast is needed and removing it breaks the build. In the dialog code, _pane.OpenDialog((nb).Key) has parentheses around a plain local, and they do nothing.

I only drop these redundant bits. I leave alone the float literal, the string.Compare call and the loop that starts at index 1 to skip the header row, because changing any of those could change behavior. No other code needs to change. There is nothing new to test. The existing checks that matter are that the title label's height still comes out to a tenth of the region height, and that finding a row by code is still case-insensitive and skips the header.